The row-drawing code in this custom control wraps integer expressions in casts that do nothing: the vertical step for each row is already an int, yet it is cast to int a second time. This redundant-cast noise appears in several places across the project. It should be cleaned up so the arithmetic reads plainly, without changing where any row is drawn.

In each of the three drawing blocks (gs_OutrIn, gs_BrBxOut1 and gs_BrBxOut2), the code measures the first string to get osizef. It then places row x at iSY = iBW times 4, 8 or 12, plus (int)((int)osizef.Height * x). The inner cast truncates Height to an int. Multiplying by the int loop index gives an int, so the outer cast changes nothing. Because a cast binds tighter than multiplication, (int)osizef.Height * x already means the truncated height times x. I can drop the outer cast without touching precedence. Truncation still happens for each row, before the multiplication, so every row in a block keeps the same whole-pixel step, as the existing comment says. This is also why I keep the inner cast and do not move the truncation after the multiply.

Nothing else in this file has to change. The same kind of cleanup applies elsewhere in the project: a cast on an int point coordinate, one on a model argument, and a List<double> cast on CalcTotalCapacity's result. Probably the type of each of those still needs a check before its cast is dropped. No test should see a difference. A rendering check could confirm that the row positions are unchanged for a font whose height is fractional.